The UI tests for articles, services, tables and bookkeeping screens are littered with calls that push bound values into rows, move a BindingSource onto a freshly added row, convert yes/no checkbox values, and re-read bound controls. These exist only to paper over Mono's Windows Forms binding quirks. They make each test drive the forms differently from how a user does, and they can hide real defects in the screens' own Nuovo and Salva handling. The tests should drive the forms directly and the helper module should carry only general-purpose helpers.

Today the shared test module has four helpers written for Mono's binding behaviour. Scrivi walks a control tree and calls WriteValue on every Binding, because Mono does not carry text set in code into its row until the control is validated. SulNuovo hooks AddingNew and ListChanged so Position follows the row that AddNew adds, which .NET already does. SiNo adds Format and Parse handlers to CheckState bindings, turning DBNull or false into Unchecked, because Mono's Binding throws there. Mostra calls ReadValue on every binding and swallows InvalidCastException. The test classes call these before nearly every BtnSalva click, right after f.Show(), and inside picker dialogs.

The trouble is that every test with these calls checks something slightly different from what a user does. A Scrivi before BtnSalva means the test never learns whether the screen itself pushes the edited fields into the row on save. SulNuovo moving Position means the test never learns whether the screen's Nuovo fills the new row or the old one. The helper comments say these are Mono behaviours, and .NET behaves differently. So on .NET the calls are at best redundant and at worst they hide a missing validation step in a form.

I am removing all four helpers from the module and deleting every call site, not keeping them as harmless no-ops behind a runtime check. A conditional version would keep the tests exercising two code paths and leave the question of what a form really does unanswered on one of them. Tutti, Legami and Su stay. They are general tree and dialog helpers with nothing Mono-specific about them. Legami was only used by SiNo and Mostra among the removed code, so I will check whether anything else still calls it before deciding it earns its place.

Some cases need care. In the article tests Scrivi sits between a Risposte block for the image picker and the save, and in the provider test just before a Yes-Yes save. Without it, the edits must reach the row through the form's own save path, probably a Validate or EndEdit in the BtnSalva handler. I will check each form's save code. The picker lambdas, the IVA table one inside the article test and the Soci one in bookkeeping, call Scrivi or SiNo and Mostra on the dialog form itself. Those go too, and the dialogs then have to load and show their rows unaided. The condition-of-payment test sets DefaultValue = False on the yes/no columns before Show. That stays and should keep checkbox binding away from DBNull. The cancel test in bookkeeping edits a description and then clicks BtnAnnulla. Without Scrivi it still has to show the count unchanged.

Beyond this file, the tables and bookkeeping test classes carry the same calls, and I am clearing those in the same change. Any other test class that still calls Scrivi, SulNuovo, SiNo or Mostra would stop compiling. A project-wide search for those names has to come back empty.

The existing assertions already pin down what matters, so I will not weaken them. The generated codes AR00000, AR00001, PR00001 and PR00002 after BtnNuovo show that Nuovo lands on the new row without SulNuovo. The database checks after save, such as the group_concat over aprestazioni, the operazionicassa row, and the payment condition values including the yes/no columns, show that typed text reaches the row without Scrivi. The ListView price rows show that dependent calculations still see the saved values. If any of these fail without the helpers, the fix belongs in the form, not in the test.